The helpers for building and throwing a TorrevioException store the new exception in a throwaway local variable called aex just to throw or return it on the next line. This adds noise to simple code. It should read more directly and behave exactly the same.

ThrowTorrevioException calls GetTorrevioException, stores the result in a local aex, and then throws it. GetTorrevioException builds finalMessage from preMessage, the exception message and afterMessage, creates a new TorrevioException with it, stores that in a local aex, and returns it. Neither local does anything. Nothing else touches them, and the name gives no hint of its purpose. I will throw the result of GetTorrevioException directly and return the new TorrevioException directly.

Behaviour does not change. The same object is created, the message is built the same way, and the stack trace is captured at the same throw site. Callers need nothing new. I am not adding anything, such as a helper or an expression-bodied member, that would widen this beyond a tidy-up. If there is a test, it should confirm that ThrowTorrevioException still throws a TorrevioException whose message is preMessage, then the exception text, then afterMessage joined after a double newline.